A popup form that is placed at the cursor ends up in the wrong spot or off-screen when it opens on a secondary monitor, or when a taskbar sits at the left or top. It should always stay fully inside the current screen's working area.

The positioning code works out rightX and bottomY from the cursor position plus the form size. It gets the working area from Screen.FromControl(this). It then compares those edges against working.Width and working.Height. That only works when the working area starts at the origin. On a monitor to the right of the primary, or below it, or with a docked taskbar that offsets the area, Width and Height are sizes and not coordinates. The clamp then fires when it shouldn't or misses when it should. Using working.Right and working.Bottom compares coordinate against coordinate, so the shift amount is correct on any monitor.

I'm leaving the 5 px offset alone, and I don't clamp the left or top edges. A form that is larger than the working area, or a screen with negative coordinates, probably still needs a look. Tests should cover a secondary monitor at a nonzero X offset. They should also cover a top taskbar, checking that the bottom edge lands inside the working area.